The MeasurePro models no longer build against the updated laser radar SDK wrapper. Its method signatures have changed: some parameters that were out are now ref, and the reverse. Several enum members have been renamed, including the QVC position values. In this file, the real-time point read and the four-step QVC calibration no longer compile, and the tool ball radius used for QVC is not reachable the way the code reaches it now. The code needs to work with the new wrapper while keeping the existing behaviour for point reads and QVC calibration.

Right now the real-time point read calls GetRealTimeData with an out argument. It treats a return of zero as success and only then builds a PointFeature from rt_out's x, y and z. On any other value, point stays null and the method returns false. The QVC routine calls PerformQvcMeasurement four times in a row. It passes QvcPositions.QvcPositionA through QvcPositionD, the matching PositionA–PositionD, and an unqualified LRToolBallRadiusValue. Before positions B, C and D it resets IsQvcStepCompleted and QvcStepCompleted, so that a completion arriving between the call and the wait is not lost.

The cause is the wrapper itself. GetRealTimeData now takes its struct by ref, and the QvcPositions members are now simply A, B, C and D. The other model files hit the same break. Some parameters flip between ref and out, for example GetScaleBarVerificationResults, GetLadarGuiSettings and GetDeviceInformation. The TaskMode members gain a TaskMode_ prefix, and several are renamed too, for example StartScan becoming TaskMode_Scan and Point becoming TaskMode_GetPoint. The LadarSDK.NoError comparisons there become comparisons against 0, which matches the "zero means success" convention this file already uses. The tool ball radius is probably meant to come from LADARViewModel, so I qualify it as LADARViewModel.LRToolBallRadiusValue. I should confirm it is reachable that way and holds the value the user configured.

I keep the fix to call sites and do not add an adapter layer that would restore the old names. The wrapper is the source of truth, and a shim would hide later drift. Switching to ref is safe here because rt_out is already created with new RealTimeData() before the call, so the definite-assignment rule for ref holds. The zero-return check and the point-null-on-failure behaviour stay as they are. In QVC, only the enum names and the radius access change. The order A to D, the error handling through the StringBuilder message, and the reset-before-call sequence for B, C and D are all untouched.

Tests should check the following. A nonzero GetRealTimeData result leaves point null and returns false, and a zero result yields the point's coordinates. QVC issues exactly four measurements in order A, B, C, D with the matching positions and the radius read from LADARViewModel. A nonzero result at any step takes the error path. The whole solution also needs a full build, because other files not covered here may still use the old wrapper names.